In level 2, a wheel that is already turning still reacts to further taps. Each extra tap starts its action again, so hints and arrows can be added more than once. Separately, stopping the flipping animations in several levels can leave sprites mirrored. Each wheel should take only one tap, and every flipped piece should end facing its normal way.

Right now `wheel1_button` and `wheel3_button` in `script_2` hide the hand hint and start their action coroutine. Nothing stops the same wheel from being tapped again while it turns. A second tap probably starts a second coroutine, and the later steps run twice, for example adding arrow effects to `hand3` and `next`. The simplest guard is to disable the wheel's `tk2dButton` as soon as it is tapped, so a repeat tap never reaches the handler. A per-script boolean would also work but adds state the button already provides. The new level 2 test taps each wheel through `Player` and then calls `tk2dButton.Tap` directly, which simulates the repeat. After 7 seconds it asserts exactly one `DownArrowEffect` on `hand3` and one `LeftArrowEffect` on `next`.

The flip loops mirror a sprite by changing its scale. `StopCoroutine` can interrupt one mid-flip and leave the x scale negative. Each stop point should set the sprite's `localScale` back to (1, 1) right after stopping its loop. That way it makes no difference which phase the loop was in. In the mixture check, the test asserts both x and y of `mixture_i`, not just y.